When the migrator recreates scheduled tasks, the task name is only rebranded if it contains "Dalvonia Intelligent" with that exact capitalization. Tasks whose names differ only in case keep the old brand. The task name should be rebranded no matter how the phrase is capitalized.

Right now the new task's name comes from t.Name.Replace("Dalvonia Intelligent", ProductName). String.Replace is ordinal and case-sensitive, so a name like "DALVONIA INTELLIGENT Update" or "dalvonia intelligent ..." goes through unchanged. The recreated task then keeps the old branding even though the rest of the migration renamed it. I plan a case-insensitive regex replace on the name with RegexOptions.IgnoreCase. I use a match evaluator that returns the product name instead of passing the product name as a plain replacement string, because a plain replacement string would read "$" sequences as substitution tokens and could mangle a branding value that contains them.

I'm leaving the XML replacement as it is. It also replaces "DalvoniaIntelli" and may touch paths or identifiers where I'm less sure case-insensitive matching is wanted, so it is worth a separate look later. Tests should check that mixed-case names get rebranded and that names without the phrase pass through untouched. They should also cover a product name containing "$".